The race scene built for tests and headless play wires things differently from the real game. The restart hint always reads "Hold R", even after the player rebinds Reset to another key. The player races under the fixed name "Player" rather than the signed-in user's name, so results name the wrong winner. The loading screen has no cursor handling to go with it. Death reasons from kill blocks have nowhere to be recorded. The scene should match the game: the hint names the actual bound key, the winner is the platform user, and loading and death reasons behave as in play.

The scene builder sets gameMaster.keybinder.getRestartString to the literal "Hold R". It sets manager.username to "Player" and copies it into cc.netName. GameMaster now derives getRestartString from a resetAction, prefixing "Hold " to its RegularKey. So the builder should give the keybinder an action asset for Gameplay_Reset in the Gameplay category via Assets.Action instead of a string. Then a rebinding to G shows up as "Hold G to be ready!" in PressToKill, which is what the input test checks.

SetupGame now assigns username and netName from PlatformManager.MainPlatform.Username once the level is set up. Keeping the hardcoded values here would only be overwritten, and would suggest a name source that isn't real, so I drop both. The race test sets STEAM_USER_NAME to "Annika" and expects "Winner \"Annika\"". SetupGame also opens and closes LevelLoadingUI around the load. LevelLoadingUI.OnClose re-enables the flying cameras only when both PlayerManager and CursorManager are set. So the builder must add a CursorManager under the UI root and give it the player manager. Otherwise the cameras stay off after loading. The achievements-on-load test replaces the old platform test and expects no "LevelLoading" left on screen afterwards.

The kill-block test reads DebugTextManager.instance.text_deathReason.translationKey. So the HUD needs a DebugTextManager component, probably one that sets its instance in Awake. I should check that text_deathReason gets a text object when the component is added bare rather than through the editor. Tests should cover the rebound hint text, the winner's name, the death reason key, and that the loading screen closes.